The Integration Builder UI still imports the old Seagull.Integrations namespaces, but the integration model now lives under BarTender.Services.Integrations. Every builder file should compile against the new namespaces, including Converter, Data, Procedures, Triggers and Integrations.MultiInput, so the move can be finished without broken references.

The file holding the empty NamespaceMarker classes declares namespaces under BarTender.Services.Integrations. It covers sub-namespaces such as Printer, Queue, TargetOperations and Util, but not Converter, Data, Integrations.MultiInput, Procedures or Triggers. The builder files still import Seagull.Integrations.Data, .Converter, .Procedures, .Triggers and .Integrations.MultiInput. Once I point those usings at BarTender.Services.Integrations, any of these namespaces that has no type declared in the compilation makes its using directive fail with an unknown-namespace error. So I add a marker for each of the five, in the same pattern as the existing ones, and leave the rest of the file as it is.

Then I rewrite the usings across the builder. Inside namespace Seagull.IntegrationUI.Builder.Main, a plain BarTender could resolve to a nested namespace of that name, so in-namespace usings get global::. FileTarget also exists in Seagull.Repository.FileTargets, so I add an alias to avoid ambiguity. The test that matters is a clean build with no leftover Seagull.Integrations references.